When a device stops answering during a poll pass, it keeps showing its last known state. The database still marks it online, and the diagnosis file still reads ONLINE. Operators cannot tell a silent device from a healthy one. A device that gives no answer should read offline until it answers again. The existing retry behaviour must stay the same.

In the poll loop of clsDataLog, a device that answers gets its online status set and its diagnosis Status written as ONLINE. The no-answer branch only does Continue For, so nothing is recorded and the previous state stays. I want that branch to record the device as offline before it skips. It should set the OnlineStatus to 1 through UpdateEquipmentOnlineStatus and write OFFLINE through UpdateEquipmentWrite, mirroring the ONLINE write. The Continue For stays, so the device is still tried again on the next pass.

The polling test in PollingTests should stop device 2 on the second pass via objRig.Link.IsStopped. It then checks that no reads happen and the transaction rows stay at "1|1". It also asserts that OnlineStatus for EquipmentId 2 is "1" and that the Status in EquipmentDiagnosis.xml reads OFFLINE. Separately, GetDataTable's catch currently pops a MsgBox, which a service can't show. I'm changing it to WriteErrorLogFile with section "GetDataTable". A service start test will point at an empty database and check for the returned Nothing and the logged "no such table" error.